The assembly form in the solution manager no longer builds against the project's shared forms library. The text input dialog it uses when adding an ILMerge duplicate type now comes from the MyXtraForms library, and that dialog has a different class name and a different property for the entered text. `ConditionOperator` is also ambiguous in this file. The form needs to compile again, and adding a duplicate type name must keep working as it does today.

Right now the form imports GaldeRel.Utils.Forms and uses its `TextInputForm` in `barButtonItemAddDuplicateType_ItemClick`. When the dialog returns OK, it reads `inputForm.EditValue` into the new `ILMergeDuplicateType`'s `TypeName`. The project is moving to the MyXtraForms library; another new form already derives from its `frmOKCancelBase`. So I'll swap the using directive. In MyXtraForms the equivalent dialog is `frmTextInput`, with the same title-and-prompt constructor, and the text is exposed as `EditValueText`. I'll rename the type and switch the property read. I'll keep the ShowDialog/OK check and the `DataSource` cast as they are, so a cancelled dialog still adds nothing.

Once the using changes, the unqualified `ConditionOperator` in the assembly lookup probably clashes with a type of the same name that MyXtraForms brings in. Qualifying it as `Microsoft.Xrm.Sdk.Query.ConditionOperator` fixes the ambiguity without aliasing the whole file, and the query's meaning stays the same. I still need to check whether other names in this file collide with the new namespace. I also need to check whether `EditValueText` can come back null or empty, because the old path accepted whatever `EditValue` gave. A quick manual test should cover two cases: add a duplicate type and confirm the typed name appears in `listBoxControlDuplicateTypes`, and cancel the dialog and confirm nothing is added.